The energy code in TopPanel uses throwaway one-letter locals. In the display path, `a` holds the current network time and `b` holds the seconds since the last energy grant. In the refill path, a different `b` holds how much room is left below the energy cap. The same letter means two unrelated things a few lines apart, which makes the countdown and refill logic hard to follow and easy to break. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the display path, the method reads `Singleton<NetworkSync>.Instance.currentTime` into `a`. It then passes that to `StageValidator.SecondsBetween` together with `PlayerProgress.LastEnergyTime` and stores the result in `b`. When energy is below `maxEnergy`, it subtracts `b` from `energyDeltaSec` to show the time until the next point. Further down, in the refill branch guarded by `elapsedSeconds >= energyDeltaSec`, another `b` holds `Mathf.Max(0, maxEnergy - current energy)`. That value caps the number of whole intervals granted through `AddCurrency`. Neither variable is a bug in itself. But one letter standing for "seconds elapsed" in one place and "energy room" in another is exactly the kind of thing that gets mixed up in a later edit.

I'll rename `a` to `nowSeconds` and the first `b` to `elapsedSeconds`. That matches the name the refill method already uses for the same quantity, so the two paths read alike. The second `b` becomes `room`, which fits the existing comment about "the room left below maxEnergy". I'm keeping the change to renames only. I could pull the repeated `SingletonScriptableObject<DataManager>.Instance` lookups into a local too, but that would widen the change beyond naming, and a rename-only change is easier to check.

The edge cases to watch are scope and shadowing. Reusing `elapsedSeconds` in the display method must not collide with anything else in that method, and `room` must not shadow a field. As far as I can tell both are local to their own blocks. No other code should depend on these names, since they are locals. A test, if any exists around this, should pin down that the countdown still shows `energyDeltaSec` minus the elapsed seconds. It should also pin down that the refill still grants `min(room, floor(elapsed / energyDeltaSec))`, for example a grant of 1 when 750 s have elapsed with a 300 s interval and only 1 point of room.